When weapons are switched back on, the weapon that appears is re-derived from saved preferences every frame, so it can differ from the one picked when the scene started. It should always be that same weapon, so the visible weapon stays consistent while playing.

Right now WeaponOn reads the "CurrentWeapon" PlayerPrefs value. If the value is between 1 and 4, it activates the child of weapons at that value minus one. Update calls WeaponOn every frame whenever WeaponONOFF is true. The selection is effectively recomputed from PlayerPrefs each time. If that saved value changes after startup, the child shown no longer matches what Awake set up. The range check also hard-codes four slots and ties the choice to child order. Awake probably already stores the chosen weapon in the CurrentWeapon field, so the most direct fix is for WeaponOn to activate that object rather than decode the preference again. This also avoids up to three reads of PlayerPrefs per frame.

If CurrentWeapon is null, for example because no valid weapon was chosen, WeaponOn should do nothing, just as the out-of-range case does today. I still need to check how Awake assigns CurrentWeapon. I also need to check whether WeaponOff deactivates that same object, so toggling stays symmetric. The comment above the toggle in Update should say that WeaponOn enables the weapon Awake chose. A test should start the scene, change the "CurrentWeapon" pref, toggle WeaponONOFF off and on, and confirm that the originally chosen weapon is the one active.